When a product record's SKU sits in a Magento lookup batch that failed, pre-validation crashes with a KeyNotFoundException. A failed lookup for one batch should not abort the run. Each affected record should fail validation with a clear logged error, and processing should continue.

Right now the else branch indexes ProductTypeCache[record.sku] directly. The existing comment admits this throws KeyNotFoundException when the SKU's lookup batch failed, because failed batches add no entries. A null value already has a meaning: the lookup succeeded but Magento has no such product, and that case gets a LogError with "Pre-Validation" and valid = false. The missing-key case gets no handling at all, so the exception escapes and probably takes down validation for every record, not just the one.

I'll switch to TryGetValue so the three states stay distinct. A missing key logs "could not be looked up in Magento" and marks the record invalid. A null value keeps the existing "not found" message. A non-null code falls through to the current type checks. I'm not adding placeholder entries for failed batches, because that would blur "lookup failed" with "product absent". A test should simulate a failed batch and assert that each of its records is invalid with the lookup message, that no exception is thrown, and that records in successful batches validate as before.